Sorting of challenges, items by creation date, and news by date breaks on devices whose system locale does not use month/day/year ordering. The comparers rebuild server timestamps into a "MM/DD/YYYY hh:mm:ss" string and parse it with the current culture. On a day-first locale, months and days get swapped, parsing throws for days above 12, and lists end up misordered or fail to show. Players in any region should see these lists sorted newest-first no matter how their device formats dates.

Today, every date comparison in windowGeneratorScript works the same way. It takes a "YYYY-MM-DD hh:mm:ss" string from the server data, such as start_time, create_date or news_date. It rearranges that into "MM/DD/YYYY" followed by everything from index 10 on, then calls DateTime.Parse with no format provider. That overload uses the current thread culture. The rebuilt string is month-first only because the code assumes a US-style culture. On a device set to something like en-GB or de-DE, "03/11/2024" reads as 3 November instead of 11 March. A string like "03/25/2024" simply throws a FormatException, and that exception escapes out of a sort comparer.

The rearrangement itself is fine and deterministic. The only culture-dependent step is the parse. So I want to keep the string building and pin the interpretation to a fixed culture. CultureInfo.InvariantCulture treats "MM/dd/yyyy" as month/day/year and uses ':' as the time separator, which matches the string the code already produces. Passing it as the second argument to DateTime.Parse is the smallest change that makes every call agree on meaning.

One alternative the code invites is to drop the reshuffle and parse the ISO-like original with DateTime.ParseExact and "yyyy-MM-dd HH:mm:ss". That would be cleaner. But it hard-codes the exact shape of whatever follows index 10, and I am not sure every payload has seconds or no fractional part. The current approach tolerates whatever Parse accepts there. Switching formats also risks new exceptions if the server sends something slightly different. Keeping the existing string and only fixing the culture changes behaviour solely on non-US locales, where it is currently wrong anyway.

The edge cases stay as they are. Strings shorter than 10 characters still throw from Substring, as the comment above the first comparer says. In the create_date comparer, the guard checks whether either dictionary contains the key but then indexes both, so a missing key on one side still throws. That is out of scope here. The comparers also never return 0 for equal dates in the create_date and news_date paths. I am not touching that.

There are six Parse calls across three comparers: the challenge start_time one, the create_date one and newsDateDescendingOrder. All of them need the same provider, or sorting will still be inconsistent. I should also search the rest of the project for other DateTime.Parse calls built the same way. Other partial parts of this class or other scripts probably have them too and would need the same treatment.

A test should run the comparers with CultureInfo.CurrentCulture set to a day-first culture such as en-GB or fr-FR. It should feed dates whose day is above 12, like "2024-03-25 10:00:00" against "2024-03-11 10:00:00". It should then assert that the newer one sorts first (returns -1) without throwing. It should also check a pair where the month/day swap would reverse the order, so a regression to culture-sensitive parsing shows up as a wrong result and not only as an exception.